When the exchange-rate parameter TCID is set to ask for it, entering Facturación (the POS main form) should open the exchange-rate dialog, dlgChangeRage, on its own. It should do this only on the first entry of the day and record that day in the UFTC parameter. Nothing in the UI tests covers this today. A regression could show the dialog on every entry, or never, and cashiers would either be nagged or work with a stale rate. I want a test that enters the form twice on the same day. It should check that the dialog appears exactly once and that UFTC ends up holding today's date.

The test helper Open does two things at once. It starts a background thread that watches for modal forms, records their names, runs the supplied work on each one and closes it, while message boxes answer themselves. Then it drives frmLogin: it shows the form, fills txtPassword and invokes checkSecurity by reflection. The form watcher is tied to the login path. The case I need does not go through the login at all. I want to build a frmMainPOS, call Init(null) and dispose it, and see which modals Init raises.

So I'll separate the watcher from the login. One helper takes an Action to run while the watcher is active and returns the names of the forms it saw. Open becomes a thin wrapper that passes the login steps into it, so its callers keep the same signature and behaviour. I could instead add a module choice to the login path that lands in Facturación. That would drag in the whole login flow and whatever else it opens, and it would blur what the assertion means. Calling Init directly isolates the once-a-day check, which is probably in Init and still needs a look to confirm.

The test sets TCID to 'X' and clears UFTC so the first entry counts as the first of the day. It runs the enter-and-dispose cycle twice, passing a no-op for work so the watcher just closes the dialog. It then asserts that the collected names are exactly one dlgChangeRage. That single comparison pins both that the dialog opens and that the second same-day entry stays quiet. It also checks that CApp.GetParam("UFTC") equals DateTime.Today.ToShortDateString(), which ties the format to the current culture the same way the code writing it probably does. A finally block puts TCID back to 'N' so the other tests don't see the dialog. UFTC is left holding today's date, which is harmless because the test clears it at the start.